The helper methods that build application-data folder paths all use long, cryptic local names such as ApplicationData_ProductC73value and T4R_ApplicationData_SubProductC73value. Each of these methods reads a resource default, lets configuration override it, and combines the result with the roaming AppData folder. The names make that plain flow hard to follow and easy to misread, most of all where the "_HACK" key takes priority over the sub-product key. I want these locals renamed so their meaning is clear. Every method must keep its current behaviour, including which configuration key wins.

Several static methods in this class do the same thing. GetApplicationDataAndToolFolder (both overloads), GetApplicationData, the file-name method around line 147, GetToolNameFolderName and GetFileNameInToolsFolder each take a default from ObbeVo.Utilities.Properties.Resources (ApplicationData_ProductC73 and sometimes ApplicationData_SubProductC73). They pass that default to ConfigAppDomain.GetValue with a matching key so configuration can override it. Then all but GetToolNameFolderName combine the result with Environment.SpecialFolder.ApplicationData. The locals repeat the resource key name with a "value" suffix, and the configured copy adds a "T4R_" prefix. What that prefix means is unclear, and the two names differ only by it. That makes it easy to pass the resource default where the configured value was meant, and the reverse.

My fix is a plain local rename. defaultProductFolder and defaultSubProductFolder will hold the resource values. productFolder and subProductFolder will hold the values after configuration is applied. That states the two roles directly: a fallback default and the effective folder name. I am not pulling the repeated lookups into a shared helper, even though the repetition invites it. Doing so would change the structure of half a dozen public methods in one go and blur what this change is about. A rename keeps review trivial, because every GetValue call, key string, and Path.Combine stays in the same order.

The ordering around the "_HACK" key is the main thing to keep. In GetApplicationDataAndToolFolder() and in the file-name method, the sub-product value is read first under "ApplicationData_SubProductC73" with the resource default as fallback. It is then read again under "ApplicationData_SubProductC73_HACK", using the first result as that second fallback. The existing comment explains that swapping these reads changes which one wins. I will keep the reassignment into the same variable, subProductFolder, so the chain stays clear. The comment stays as written.

In GetFileNameInToolsFolder the configured product folder is also split on '\\' to create each directory level under appDataFolder when the combined folder does not exist. That split has to use productFolder, the configured value, not the default. It is the same semantics as before, so I will check that I don't accidentally switch it to defaultProductFolder. The same goes for the Path.Combine calls in the toolName overload, in GetApplicationData, and the return in GetToolNameFolderName. Each of them must get the configured name, never the default.

Nothing outside this file should need to change, since these are all method-local variables and no signature, key string, or resource name moves. The configuration keys "ApplicationData_ProductC73", "ApplicationData_SubProductC73" and "ApplicationData_SubProductC73_HACK" stay exactly as they are, since existing config files depend on them. I still want to search the rest of the project for any reflection or string references to the old local names, though locals should not be visible that way.

A test should set up ConfigAppDomain with different combinations of keys. With none set, the paths should fall back to the resource defaults. With only the product key set, every method should use it. With both sub-product keys set, the "_HACK" value should win in GetApplicationDataAndToolFolder() and in the file-name method. Comparing returned paths before and after the rename for each of these cases confirms that the behaviour is unchanged.